The data import screen no longer fits the shared enumerations and application properties it depends on. The import kinds, the import-type flags and the application property keys have new names, and HL7 replaces the separate ADT and ADT/ORU import types. The protocol viewer now also wants to be told what kind of protocol it is showing. The import screen should build against these definitions and keep its current behaviour. It should still choose the right comparison for KIS/PVS and patient transfer, and show the manual preparation button for HL7 imports. Its protocol should open labelled as an import protocol.

Today the view model branches on artImport.KisPvs and artImport.Patiententransfer in several places. It uses them to pick between ImportAbgleichKISPVS and ImportAbgleichPatiententransfer. It uses them to decide whether the import protocol is always offered in pruefeAnzeigeImportProtokoll. It uses them to decide whether appointments load lazily as tree children, and whether prepared import files are deleted on close. The signature comes from Application.Current.Properties under eigenschaftenApplication.SignaturExtend, and the installation kind comes from the key ArtInstallation. The configured import type is checked against AuflistungenImport.artImport.ADT and ADT_ORU.

The shared definitions these refer to now use lower-case member names: kisPvs, patiententransfer, signaturEinrichtung and artInstallation. The import-type enumeration also has an hl7 member that covers the HL7 message kinds, ADT among them. So every one of these references has to follow. None of the branches needs a different structure; the comparisons stay the same and only the names change. The signature lookup is used in two places, the call to aufbereitungImportdaten and the path built for the patient list, and both need the new key.

The two HL7 checks need more care than a rename. For the manual preparation button I keep the bitwise test, now against hl7 instead of ADT. A configured type that combines hl7 with other flags still shows the button, and the existing comment says plainly that this is a flag test, not equality. I update that comment so it says ADT is an HL7 message kind. In sollenNurPatientenMitADTDatenAngezeigtWerden the old code compared with equality to ADT_ORU, and I keep that form against hl7. Equality means a configuration that combines hl7 with other flags does not get the "only patients from ORU" filter, while the button check above would still fire for it. Whether such combined configurations occur still needs a look in the settings code. I leave the method name alone, because callers elsewhere probably use it.

The protocol viewer's RufeProtokollEinsichtAuf now takes a protocol kind as well as the protocol. After a finished import, when the user answers Yes to the question, I pass AuflistungenProtokoll.artProtokoll.import. That is the only call in this file. Other callers of RufeProtokollEinsichtAuf probably need the same second argument, and that still needs checking across the project.

Everything else in the file keeps its shape: the default branch of the import switch, the dbf and fpt existence check under Datenbank\Daten, and the close logic that deletes files when nothing was imported. The patient list class VmTreeViewPatientListe takes this view model, and the tree item for appointments takes its patient. Those types need to be in place with their constructors as this file expects them, so the list construction in the tree loader still compiles.

A test should pin down several things. kisPvs must produce an ImportAbgleichKISPVS and patiententransfer an ImportAbgleichPatiententransfer. pruefeAnzeigeImportProtokoll must return true for any kind other than kisPvs. The manual preparation button must become visible for kisPvs when the configured type has the hl7 bit set, including when hl7 is combined with other flags, and must stay hidden for patient transfer. The ORU-only filter must hold only for kisPvs with exactly hl7 and anzeigePatientenNurAusOru set. When the user accepts the question after a finished import, the protocol viewer must receive the import protocol kind.